The report code behind the payroll book ("Livre de paye") is full of redundant casts. It casts `sender` to `object` or `StiComponent` when it already has that type, and it casts report components such as Texte34, Text29, Text10, Text3 and Page1 to their own types. The noise makes the page-number and date expressions hard to read. Clean it up without changing report output.

Text29_GetValue_End and Texte34_GetValue_End build the "Page : x / y" string. They offset PageNumber by PayrollBookSettingsEntity.NbPages minus one and pass `sender` into ToString through a cast. In Text29 that cast is to object. Livre_de_payeWordsToEnd__EndRender casts Texte34 and Text29 to StiSimpleText before calling SetText. In the companion code, Text10 and Text3 are cast to StiText to reach TextFormat, and Page1 is cast to StiPage to set SegmentPerHeight. Those casts are probably no-ops because the fields are likely declared with those types already, but I still need to check each field declaration. I also need to check that removing the object cast in Text29 leaves ToString bound to the same overload.

I'm deleting the casts in place and not restructuring anything. The arithmetic, the strings and the formatting calls stay as they are. Both files change together so they read the same way. A test should render a multi-segment payroll book and confirm the page labels and the formatted Today dates are unchanged.